The PCIe-5211 counter-input measurement form starts its task in a mode other than the single-point mode it reads in. It also reads the second (low-level) value for the wrong measurement types. It should match the PXIe-5211 form: single-point mode, and two values for Pulse and TwoEdgeSeparation.

Right now the start handler parses the CIType from cbMeasType.Text and then sets citask.Mode to CIMode.OnBoard. But timer1_Tick reads with ReadSinglePoint on each tick. The two-value branch fires for FrequencyDutyCycle and PulseWidth. The sibling counter forms are moving to CIMode.Single and to the Pulse/TwoEdgeSeparation pair for the high/low read. This form probably no longer lines up with the CIMode and CIType members they rely on. So I set Mode to CIMode.Single and test for CIType.Pulse or CIType.TwoEdgeSeparation. I'm not adding another mode-specific read path, because the timer already works point by point.

The existing comment about the second value into readLowLevelTime still holds. This file's combo-box handler may enable label1 by item index, and that index check needs a look so it stays in step with the item order. The PXIe form's handler uses indices 2 and 3. A test should pin down three things. Choosing Pulse or TwoEdgeSeparation fills readLowLevelTime and enables label1. Any other type reads one value. An item text that is not an exact CIType name still makes Enum.Parse throw.